The student health-exam pages decide things with bare numbers. A situation of 0 is treated as "not examined" and becomes 10, "normal". Validation runs only when the situation is 10. Submissions pass a bare 1 as the submit status. Nothing in the code says what these numbers mean, and each page repeats them. We want these checks to read as named exam situations and submit statuses. Behaviour must stay exactly the same.

In this page the code already uses the literals in several places. `_model.QG_Situation` defaults from 0 to 10 on load. Submit skips the FluentValidation rule set whenever `QG_Situation != 10`. The display logic branches on `SL_Situation == 10`. The post calls `API_SPE_Post(1, _specialty, _model, true)`, and a comment says that the 1 and true are passed through unchanged. The other exam pages (vision, lung capacity, and the XG, XD and NK pages) repeat the same 0→10 default, the same "validate only at 10" rule and the same 1. That is the real problem: the meaning lives in comments scattered across files. I'll use the `CheckSituation` enum, with 未检 for 0 and 正常 for 10, and `EnumSubmitStatus.已检` for the submit 1, cast to int at each use. The model fields and the `API_SPE_Post` parameter are probably ints, so changing their types would ripple into serialization and the API contract. Casting keeps the wire values identical.

The main thing to get right is that the enum values equal the old literals exactly: 未检 = 0, 正常 = 10, 已检 = 1. Otherwise the defaulting and the validation gating silently change. I'll still need to check those definitions. The `true` argument stays a literal, and I'll shorten the comment so it no longer claims both arguments are opaque. Every page using these numbers gets the same treatment, including the generated-looking one that needs fully qualified names. A test should confirm that a loaded record with situation 0 becomes 10, that validation runs only at 10, and that the post still sends 1.